Drawing lines through GuiHelper in alternating colours allocates a fresh 1x1 texture every time the colour changes. In an immediate-mode GUI that redraws every frame, this piles up textures. Separately, a line whose start and end points are the same produces a NaN rotation angle, which can corrupt or hide the drawing. I want colour switches to reuse one texture, and zero-length lines to draw without a NaN angle.

Right now the colour-line helper checks whether _coloredLineTexture is null or _coloredLineColor differs from the requested colour. In either case it builds a brand-new Texture2D, sets its pixel, sets wrapMode and calls Apply. The doc comment even admits that alternating colours create a new texture on every call. Nothing disposes the old ones, so they probably just accumulate. The texture is only a single pixel, so I can keep the same object and rewrite that pixel with SetPixel and Apply, constructing it only when it is still null. I considered a per-colour cache or destroying the old texture before replacing it, but rewriting one pixel is cheaper and simpler. I will update the comment to match.

For the angles, both line routines compute Atan(diff.y / diff.x). When diff.x is zero and diff.y is not, the division gives an infinity and Atan returns ±π/2, so the angle comes out at ±90, which is fine. When both are zero, the result is 0/0, which is NaN, and NaN feeds into the rotation. I will map a NaN angle to 0 in both routines. With diff.x at zero the `diff.x < 0` branch does not add 180, so a degenerate line ends up at angle 0. Tests should check two things: repeated colour switches keep the same texture instance, and a line with identical start and end yields angle 0, not NaN.